The mono setter and getter on this interface declare their device parameter as ISystemDevice. Across TalsaNix the interop declarations for system devices are meant to use IJYSystemReqd, so these two are out of step. They should take and return IJYSystemReqd so callers can pass the same device objects they use elsewhere.

SetMono (DispId 324) takes its mono as an ISystemDevice marshalled as an interface, and GetMono (DispId 331) hands one back through an out parameter of the same type. Other TalsaNix declarations are also moving off ISystemDevice. The DSP setters, the sample changer and polarizer accessors, and the base interface of IJYMFFDSPReqd all take IJYSystemReqd. Leaving the mono pair on ISystemDevice would force callers to cast or keep two separate views of one device. I change only the managed parameter type and keep DispIds, [In], MarshalAs(UnmanagedType.Interface) and member order exactly as they are. That matters because for a ComImport interface the vtable slot order is what binds to the native interface.

Still to check: the rest of this interface for other ISystemDevice uses, and every caller of SetMono and GetMono. Any caller that stores the result of GetMono as an ISystemDevice will fail to compile until it is updated. A test should set a mono, read it back through GetMono, and confirm it is the same device. It should also confirm that GetWavelengthCoverage still works after SetMono with both values of onExitPortAxial.